In the calculation-note view, each section's style is fetched from the CalcNotePage resources by a string key typed straight into the code. Elsewhere the code fetches its strings through the shared string lookup. The section style lookup should do the same, so the key lives in one place.

Right now, when each section is built, it is wired to MouseEnter, MouseLeave and MouseDown handlers. Its Style then comes from CalcNotePage.Resources using the literal "section_style", cast to System.Windows.Style. Other code, such as the annex check in the deflection calculator, gets its strings through OCJMNCOPBLKPCMPFDOHJFJFPLCDKOMNBKDGK.BEEIBCCMONLOHDHGOJDAKHLPFIJHGBBNCIOG.FFOHOPFCEFIGBDCBAJLKKNMGIHLKBOFMLEFI with a numeric index. The class and method names are unclear, but that is the lookup the project already uses. I'll call it with entry 19734 and leave the cast and the surrounding event wiring as they are.

The main risk is a silent failure. If entry 19734 does not match the key the page's resource dictionary defines, the "as Style" cast gives null and sections lose their styling without any error. I need to check that the entry and the resource key in the page markup agree. A test should pin this down: load the page, build the sections, and assert that every section's Style is not null and equals the resource the page defines for the section style.